Many forms and report classes repeat the same parameterized SELECT boilerplate: open a connection, build a command, add parameters, fill a DataSet. One reachable routine should serve every caller, so behaviour and parameter handling stay identical and each form shrinks.

This report's LoadData calls a bare Query with the SQL and an "@leibie"/Leibie pair. That is probably a protected helper on the report base class, so only subclasses can use it. Other forms (the extension-history grid, the message list, the repayment-plan grid, the Caiwu review lookup) each build their own SqlConnection from DbObjectSql, add parameters with AddWithValue and fill through a SqlDataAdapter. I want one static helper on Search that takes the SQL followed by alternating name/value pairs and returns a DataSet. Search is already used for shared SQL fragments like lendyuqi, and a static method there can be called from classes that aren't reports.

Here I only point the call at Search.Query, keeping the SQL text and arguments as they are. Elsewhere I remove the inline ADO code and the now-unused usings, and add a using for jiedaiSystem.StaticReport where Search isn't otherwise in scope. Callers still do their own null coalescing (?? "") and their own conversions such as Convert.ToInt32(qihao), so the helper doesn't need to. The base-class Query probably becomes redundant and needs a look. A test should check that the name/value pairs bind in order, that a statement with no parameters still works, and that every report returns the same columns as before.